When a refund's save fails after the refund is written (for example, the cash drawer of a missing receipt printer fails), paying it again stores a second payment row. The refund ends up with duplicate payments. Re-saving should leave exactly one copy of each payment while keeping the payments the refund already had.

Right now, saving a refund first clears its detail rows with RemoveByKey on RID. That way a repeated save rebuilds the lines instead of doubling them. The payment rows get no such cleanup. So if a save gets as far as writing payments and then fails, say at the cash drawer, the next save of the same form writes the payments again, and the refund keeps both sets.

I can't just delete every payment with this RID the way the details are deleted. The refund may already have had payments when the form opened, and those must survive. Instead I fetch the refund's payments from _refundPaymentService, drop any whose Id appears in _refundSave.RefundPayments, and delete the rest. That removes only rows a failed earlier save left behind.

One thing still needs a look: whether RefundPayments really holds the rows as they stood when the form opened, and isn't refreshed after a save.

The test should fail a save through the drawer, pay the same amount again, and assert that the form reports OK and the refund has exactly one payment.